The recurrence trigger's setters for ExecutionHour, ExecutionHourLocal, ExecutionMinute and EveryNDays each state by hand which property they are notifying about. This is repetitive, and a copy-pasted setter can easily announce the wrong name. Bound views then miss the update or refresh the wrong field. Each setter should announce its own property automatically, so adding or copying a setter cannot produce a mismatched notification. Observable behaviour must stay exactly as it is today: the same events, in the same order, and only when a value really changes.

Each of these setters returns early when the value is unchanged. Otherwise it records an undo step through UndoRedoManager, stores the field and calls RaisePropertyChanged(nameof(...)) with its own property name. ExecutionHour and ExecutionHourLocal also notify each other through the two-argument base.RaisePropertyChanged(this, "..."). The minute and every-n-days setters then call ValidationStateChanged. The self-notifications are the fragile part. They sit right next to the cross-notifications, which name a different property, so a slip while editing one setter goes unnoticed.

The trigger base class in this namespace, which probably owns Parent and UndoRedoManager, is getting a protected RaisePropertyChanged overload whose propertyName defaults through CallerMemberName. Inside a property setter the compiler fills that in with the property's name. So I can drop the argument in all four self-notifications. Calling RaisePropertyChanged() from ExecutionHourLocal yields "ExecutionHourLocal", not "ExecutionHour".

I leave the cross-property calls on the explicit base.RaisePropertyChanged(this, "...") form, because there the name is deliberately not the caller's. The new overload hides the base one with `new` rather than overriding it, so callers that pass a name keep working.

The undo lambdas, the ordering and the early returns stay untouched.

A test should set each property to a new value and assert a single PropertyChanged carrying that property's own name. It should also check that ExecutionHour and ExecutionHourLocal still raise each other's name. Finally, it should confirm that assigning an equal value raises nothing and records no undo step.